Across the comm client pool code, and in several other comm files, conditions are first stored in throwaway locals with names like flag, flag2 and flag3, and then tested with if. This makes simple tracing guards and null checks harder to read than they need to be. The numbered names also say nothing about what is being checked. Please inline these conditions directly into the if statements so each check reads as what it tests. Behaviour must not change: the same conditions are evaluated, in the same order, with the same short-circuiting, and the same trace output results.

In this pool thread class, every trace guard and most checks follow one pattern. A local such as flag is assigned a condition like pTracer.traceLevelFilter(9) or pTracer.isTraceDebugOn(), and the next line tests it with if (flag). The pattern appears in stopRunning, joinThread, traceBeginRunning, traceRunning and killPoolThread. traceRunning also stores aComplement != null in a second local, and killPoolThread stores isAlive() in flag2. None of these locals is read again after its if, so the indirection only adds noise and meaningless numbered names. The same shape turns up in the sequence watcher, the protocol extend and segment classes, and the server runner, so I am treating this as a sweep across the comm code.

The fix is to put each condition straight into its if. I considered renaming the locals to something meaningful, such as isTraceOn, but a named boolean used exactly once on the next line adds nothing over the expression itself. The expressions are short, so inlining reads better. Extracting a helper like a traceOn(level) method would also change call structure and would need wider agreement, so I am not doing that here.

Semantics need care. In stopRunning the guard is pTracer != null && pTracer.traceLevelFilter(9). Inlined, it still short-circuits, so a null tracer is never dereferenced there. The existing comment explains why only that method carries the null check, and it stays. In killPoolThread, isAlive() is still called exactly once, before pContinue is cleared and before the join, so the ordering the surrounding comments describe is unchanged. In traceRunning, the null test on aComplement still guards the append. Each condition was evaluated once into its local and is now evaluated once inline, at the same point, so side effects and timing stay the same. None of these locals is captured or reused later. In the other files I need to watch compound guards such as pTraceThisExtendOn && pTracer.traceLevelFilter(9) and negations such as !(e is CCommException), keeping operand order and parentheses exact.

There is no new behaviour to test, so the aim is to confirm nothing shifted. A test should check that with the tracer filter off, no trace buffer is popped in joinThread, killPoolThread or traceBeginRunning. With it on, the buffers should carry the expected method names. stopRunning should still work with no tracer set. killPoolThread should skip the join when the thread is not alive. The existing tests should pass unchanged, and the files should still compile. Any remaining flagN pattern elsewhere in the project still needs a look.